The shop's chest page does not show what the server actually offers. When the client asks the server for the available chests, the reply is acknowledged but its contents are thrown away, so the shop's chest list never reflects the server's current offer. When the server offers only the Puppy pack, the chest page should list exactly that one chest. Players should see the chests they can really buy, and the list should be replaced with each fresh answer, not added to.

Right now GetChests sends its request, and the response callback hops to the main thread only to reset SEND_GET_CHESTS_REQUEST to false. The "chests" array in the response is never read. ShopDataManager's chests list therefore keeps whatever it held before, and the shop dialog probably builds its chest page from that list. Because of this, the server's offer has no effect on what the player sees.

I want the callback to read the response as a dictionary, take its "chests" entry as a list, and build a ChestData from each element into ShopDataManager.GetInstance().chests. I will clear the list first so a later answer replaces the old one instead of adding to it. This work stays inside the existing RunOnMainThread delegate, because the dialog reads the list on the main thread. The flag is still reset afterwards, so a following request can go out. I still need to check that ChestData has a constructor that takes an IDictionary, and I need the System.Collections using directive for the non-generic IList and IDictionary casts.

For the test, I reuse the reward scenario. First I remove the first chest from the server's catalogue, leaving only chest 2, the Puppy pack. Then I wait until the manager's chests list holds exactly one entry. After that I open the shop from HUD/shopBtn, tap the "chests" tab, and check that the flinger has a single child named "2". That confirms both the parsing and that the UI shows exactly the server's set, with no stale entries left behind.